GetCollectorTypes returns interfaces and abstract types that derive from ITelemetryData alongside concrete collectors. Callers presumably try to create each returned type, and abstract types cannot be instantiated. The method should return only concrete collector types, and its doc comment should say so.

GetCollectorTypes walks every loaded assembly and keeps any type for which m_telemetryCollectorType.IsAssignableFrom(type) is true, apart from m_telemetryCollectorType itself. The doc comment admits that interfaces and abstract types derived from ITelemetryData get through this filter. Callers probably instantiate the result list. An abstract base class or a sub-interface in the list would then fail at creation time, or force every caller to filter again.

The cleanest fix is one more condition, !type.IsAbstract, in the same check. Interfaces report IsAbstract as true, so this one test drops both interfaces and abstract classes. I don't need a separate IsInterface check. I still need to confirm that m_telemetryCollectorType is itself an interface or abstract type. If it is, the existing equality check becomes redundant, but it does no harm and I'll leave it. Open generic definitions are not abstract and can still get through, so they may deserve a look later. I'll update the doc comment to match. A test should define an abstract class and an interface that both derive from ITelemetryData, plus one concrete collector, and assert that only the concrete collector is returned.